The users helper no longer compiles against the shared logging and navigation APIs. Its error logging still passes the caller name under an outdated parameter name, and its post-delete navigation passes a loading option that navigation no longer accepts. It should build and behave as before.

In this helper, AddOrUpdateUsuario and UpdatePasswordUsuarios log their exceptions with Logger.LogError and pass the method name as memberName. DeleteUsuario clears UsuarioLogado when the logged-in account is deleted, then navigates to Pagina.MenuPrincipal with mostrarLoading: false. The logger and navigator signatures have moved on. The caller label is now callerName, and GoToPage probably no longer has a mostrarLoading parameter, since the other views also drop cerrarPopups and rename eliminarUltimaPagina to finishCurrent. Because these are named arguments, the stale names fail to compile.

The smallest fix is to rename the logging argument to callerName and keep nameof(...) so the log still names the method. For navigation I call GoToPage with only the page. I can't keep the "no loading" intent, because no argument for it remains, so the loading behaviour after deleting the active account needs a look. The deletion still persists through PreferencesManager.SaveUsuarios afterwards. A test should delete the logged-in user and check that UsuarioLogado is null, that navigation lands on MenuPrincipal, and that the logged error names the correct method.